Popups opened from the candy goods order cell, namely the loading indicator on cancel and the error popup when cancellation fails, are placed using a hard-coded -10f depth offset. The same literal appears across several other popup call sites. The placement should come from one shared setting, so every popup that is stacked above another sits consistently and can be tuned in one place.

In CandyGoodsOrderCell, OnCancel calls Tools.ShowPopupLoading with m_parent.transform and a literal -10f. The failure branch of OnCancelResult passes the same -10f to Tools.ShowCommonPopupSmall. That number is the offset that lifts the new popup above its parent. PopupMsgBoxCell and PopupMsgBoxDetail repeat the same literal for loading, small-popup and shop calls. If anyone changes the stacking offset, each copy has to be found by hand, and any copy that gets missed will layer wrongly.

I'll point every caller at a single named constant, _POPUP_UP_POS, on UIPopup. This cell is a MonoBehaviour rather than a UIPopup, so it has to qualify the name as UIPopup._POPUP_UP_POS. The constant probably needs to keep the value -10f so that placement stays the same, and that value should be confirmed where the constant is defined. I'm not adding an overload that supplies the offset by default, because that would hide the value inside Tools and change the signatures other callers depend on. A check should confirm that the loading and error popups still appear above the order list.